The bullet impact effects in GunFx no longer build against the current effect helpers. The bush-rustle burst and the debris spawner have changed their parameters, so the foliage, ground, stone and wood impact paths call them with arguments that no longer match. I want gun impacts to compile again and to look the same as before. Foliage hits should still rustle the bush. Ground, stone and wood hits should still throw debris at the same half-strength, small size they use now.

Right now an impact on foliage calls BushRustle.Burst with just the point and the reversed normal, then returns before any puff or debris. Ground, stone and wood hits call DebrisFX.Spawn with the named arguments speedScale: 0.5f and sizeScale at 0.45f, 0.4f and 0.45f. The helpers have since changed. Burst now expects a third argument, probably an intensity. DebrisFX.Spawn now names its scaling parameters strength and size. Because these call sites use named arguments, the old names fail to resolve, and the two-argument Burst call presumably has no matching overload.

I'll update the call sites and leave the helpers alone. I could add default values or keep compatibility overloads in BushRustle and DebrisFX, but that keeps the old names alive. The surrounding code is already being moved to the new forms, for example the float literals in VehicleImpacts and the renamed enum members elsewhere. For the rustle I pass 1f, which I expect means a full, ordinary burst, matching what a bullet did before the parameter existed. I still need to check that 1f is the neutral value in BushRustle. For debris I keep the numbers exactly as they are: 0.5 strength, and 0.45, 0.4 and 0.45 size.

The main risk is meaning, not syntax. If strength now drives more than launch speed, such as particle count, these hits could look different even with the same numbers. That needs a look in DebrisFX. Other callers of Spawn, like the vehicle impact effects and perhaps the metal branch here, should be checked for the same rename. For testing, the build should succeed. A foliage hit should rustle and still skip the puff. Ground, stone and wood hits should produce debris of the same apparent size and spread as before.